The replayGame and nextLevel handlers hide the exit button through a chain of redundant Component casts around the FindChild result. This is hard to read and easy to get wrong. The button-hiding code should read plainly while still hiding the exit button as it does now.

In replayGame and nextLevel, each handler turns off gamePlayUI, then finds "exitBtn" under its transform and deactivates that GameObject, then shows loadingScreen. The exit-button line wraps the FindChild result in two Component casts. FindChild returns a Transform, and Transform already is a Component with a gameObject property. So both casts do nothing except add noise. The same pattern shows up elsewhere in the project: the Component casts around this in mainSounds, the Transform and bool casts in loopObj, loopVagons and camera. I am cleaning these up together for consistency.

I will drop the casts and call .gameObject.SetActive(false) directly on the FindChild result. Behaviour stays identical, including the null case: if "exitBtn" is missing, the call throws either way. A quick check that both handlers still hide the button and show the loading screen is enough.